The flight test suite only checks that flight ends in a ragdoll. It does not check three behaviours players depend on. Holding MoveForward during flight should push speed past the configured fast speed and show the fast free-fall pose. Mouse movement should steer the flight. Diving into the ground should end it. Without tests, any of these can break without notice.

The existing FlightTests drive a started GameHost through scripted input: hold and release Jump, tick, then check on Me1. The one case I can see checks that a flight ends with no CurrentVehicle and with the ped ragdolled. Nothing covers acceleration, steering or ground impact. I'll add three facts using the same host.Run command sequences. Sticking with that harness is better than calling flight internals directly, because it exercises input handling end to end. For speed, I'll start the host with an ini setting speedFast=30. Then I'll hold MoveForward for 90 ticks and assert that CurrentVehicle.Speed is above 30 and that the "state" output contains free_fall_fast.

For steering, I'll fly forward, inject "mouse 0.3 0", and expect Position.X to drift above 3. I'm assuming the start is near X zero and the flight heads along Y. That probably needs a check so the threshold isn't met by accident. For the crash, I'll push the mouse down twice and release MoveForward, then expect CurrentVehicle to be Null after 20 ticks. The tick counts are guesses that need confirming against real flight timing. They must be long enough to be reliable without being so loose that they hide regressions.